The test names across the suite carry a prefix such as J12_ or J4_, and the section comments in the library tests read "J12 entity messages", "J13 pools" and so on. These labels point to a numbering scheme that means nothing to someone reading the tests or a test report, and the same prefix is reused across different files and subjects. I want the prefixes and the section labels gone, so each test is known only by the sentence that describes what it checks. This keeps test output readable and means renaming or regrouping never depends on outside numbering.

Every test method in the library test class begins with a J-number. J12 covers entity message dispatch, J13 pools, J14 the FSM, J15 Blur, J16 Rotate, J17 Coin and J18 ReporterGUI. Each group also opens with a comment like "// ---- J13 pools ----". The rest of each name is already a full sentence, such as ADispatchedMessageReachesItsGroupAfterItsDelay, so the prefix adds nothing a reader can use. It is only an index into a list that isn't part of the code.

The fix is to strip the prefix from each method name and from each section comment, keeping the descriptive words. I considered keeping the prefix and explaining it in a comment at the top of the class. That would keep a label that matters only to whoever holds the list, and it would still need maintaining whenever tests move. I also considered replacing the numbers with xUnit traits. That adds machinery for a grouping the section comments and class names already give. Plain descriptive names are enough.

Renaming a test method in xUnit changes its display name and the filter string used to run it on its own. Any script or saved filter that selects tests by "J12_" or similar probably needs a look, because it would match nothing after the rename. The helper BlurredSprite and the Listener and Host usages keep their names, since they carry no prefix. Inside each test, only the method name and the heading comment change, not the arrange-act-assert body. I need to check that no two stripped names collide within one class. The prefixes were the only thing distinguishing nothing here, because the remaining sentences differ, but I'll confirm it when building.

The same scheme runs through the other test classes: LaunchTests, MenuTests, RunTests, ProgressTests, RuleTests and GameOverTests. Their J1 to J11 prefixes go too, so the suite stays consistent. In RuleTests the summary mentions "the jobs", which leans on the same framing, so it should say "the game" instead. The Theory in ProgressTests keeps its InlineData; only its method name changes.

No behaviour changes, so no new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes as before. A matching count confirms that nothing was dropped by a rename, and the build confirms that no two methods ended up with the same name.